A door gate that is marked for destruction with DestroyEntityTag keeps its DoorGate and OpeningClone components until it is actually gone. For that frame it still counts as a live gate and clone of its door. Once the tag is set, that gate should lose both roles, while the door's other gates keep theirs.

ValidateDoorGateConnectionsOnDoorsSystem keeps doors and their gates consistent. The existing tests cover connection cleanup, such as a gate's remaining connections to its door. What is not pinned down is the gate side: a gate tagged with DestroyEntityTag should stop being a DoorGate and an OpeningClone of its door right away. It should not linger until the entity is removed, because other systems could still treat it as a working clone. So the system probably needs to pick up gates that have DoorGate, OpeningClone and DestroyEntityTag and strip the first two. Doing this inside the validation system keeps the door bookkeeping in one place. Spreading it into the destruction path would split that logic.

The test builds one door and two gates that are set up the same way, each with a DoorGateConnection to the door plus DoorGate and OpeningClone, and tags only one of them. After one frame, the tagged gate has neither component and the untagged one has both. That shows the cleanup is limited to dying gates. A related file also drops an unused using of SELRENEX.Core.Unity.